The request that checks whether doctor's letters (Arztbriefe) are available for download goes to a malformed URL. Its path carries a doubled "eav" segment, so the call probably fails against the HausarztPlus service. The check should reach the correct eAV Arztbriefe availability endpoint.

The method builds its URL with sbBuilder. It appends the endpoint host and port, then a fixed path. Today that path reads "/api/latest/api/latest/eav/eav/arztbriefe/abruf/verfuegbarkeit". The "eav" segment is there twice, so the server probably answers with not-found and the ArztbriefVerfuegbarkeitResult never comes back. The fix is to drop one "eav", which makes the path ".../eav/arztbriefe/abruf/verfuegbarkeit". The headers, including X-Vertragspartneridentifikator, stay as they are, as do the ISO_8601 date format and the POST method.

The "api/latest" part is also repeated. That looks odd too, but I leave it alone. I can't confirm from here whether the server expects it, and other endpoints in this class probably follow the same prefix pattern, which is worth a quick look. A test should check that FullRequest ends with exactly "/eav/arztbriefe/abruf/verfuegbarkeit", with no doubled "eav".